The test suite repeats the same set-up helpers in several test classes: one wraps a change to the document in a committed transaction, one writes the stored object-mapping value for a class, one maps a part to elements the way the mapping commands store it, and one reads an element's connectors. Each copy is written slightly differently, under different names. I want one shared version of each that every test class uses, so that the set-up matches across tests and a later change to how mappings are stored only has to be made once.

Right now this test class has four private static helpers near its bottom. Save opens a Transaction called "Test", runs the action and commits. MapClass builds the stored JSON inline by serializing a one-element array of ObjectMappingPnIdInfo(pnidClass, pnidClass) and passes it to SetObjectMappingData. Map takes the host, a part and some elements, and inside Save it builds a DocumentInstancemappingData, calls getOrCreateSelectedMappingRow(part).addElementId for each element and saves. Connectors returns a FamilyInstance's MEPModel connectors, or otherwise the MEPCurve's, as a list. Another test class has InTransaction, ClassJson, an instance Map and End, which do the same work. A third has a static Commit whose transaction is named "Change". So there are three copies of the transaction wrapper and two each of the class JSON, part mapping and connector helpers.

The fix is to give TestHost, which every test class already creates, one version of each: a static Commit(doc, change), a static ClassJson(pnidClass), an instance Map(part, elements) that uses its own Doc, and a static Connectors(element). Map should be an instance method because it always works on the host's document, which removes the host argument the local version needs. Commit has to stay static and take a document, because some callers pass a doc they are holding rather than going through a host. I'm not putting these in a shared base class for tests, because the classes already have TestHost in common, and a base class would bring inheritance into fixtures that differ in how they set themselves up.

For this file the work is mechanical. Every Save call becomes TestHost.Commit, and every Map(host, part, …) becomes host.Map(part, …). MapClass stays because it is specific to this class, but it calls TestHost.ClassJson now. The connector loop in the run-building helper uses TestHost.Connectors. Save, Map and Connectors then go away. The JsonConvert use leaves MapClass, so I need to check whether this file still uses Newtonsoft anywhere. If not, that using line can go, and TestHost takes the using lines it needs for JsonConvert and the view-model types.

There are a few small differences between the copies. The local Map adds ids through addElementId, while the other class's Map adds them straight to row.ElementIds. I'm keeping the ElementIds.Add form in the shared version, but I need to read addElementId first: if it removes duplicates or marks the row changed in some way, the tests here, which never map the same element to a part twice, should not care, though I want to be sure. The two connector helpers check different types first: this one tests FamilyInstance first, and the other tests MEPCurve first, then indexes with ElementAt. For the pipes and family instances these tests build, either order gives the same connectors in the same order, so taking a list by index works for both. The transaction name changes from "Change" to "Test" in the third class, and nothing should depend on that name.

The other two classes change in the same way. InTransaction, ClassJson, Map and End go away in favour of the TestHost versions, with Chain rewritten on Connectors. The local Commit in the third class goes away too. There may be other test files with their own copies, so I'll search for local transaction wrappers before I finish.

No new test is needed, because the behaviour under test does not change. The check is that every existing test still passes with the same assertions: that placed elements are recorded against the right part, that part status follows when connectors join and separate, and that tags match. If one of those changes result, a difference between the helper copies mattered, and I want to find out what it was before I go on.